The generated guest-registry and vSAN cluster/host types still sit under the old Wellemex namespaces. The rest of the bindings now live under Vmomi, so references such as Vsan.Cluster.ConfigInfo from Vmomi.Cluster do not resolve. These types should move to the matching Vmomi namespaces.

This file declares three namespace blocks: Wellemex.Vm.Guest, which holds WindowsRegistryManagerArray, plus Wellemex.Vsan.Cluster and Wellemex.Vsan.Host, which hold ConfigInfo, ClusterStatus and related types. Other code in the project is moving to Vmomi.*. For example, Vmomi.Cluster.ConfigInfoEx refers to Vsan.Cluster.ConfigInfo and Vsan.Host.ConfigInfoArray by relative name, and that only resolves if those types sit under Vmomi.Vsan. Leaving them under Wellemex breaks that lookup.

I rename just the namespace declarations. The class bodies, the VmodlVersion and Serializable attributes, and the using VirtualInfrastructure stay as they are. A type alias or forwarding shim would keep the old names alive, but the sibling files are being renamed in place, so a plain rename is the consistent choice. Any remaining using Wellemex.* directives or fully qualified Wellemex references elsewhere still need a look. A build is the main check. A test should also confirm that Vmomi.Vsan.Cluster.ConfigInfo and Vmomi.Vm.Guest.WindowsRegistryManagerArray resolve, and that ConfigInfoEx's vSAN properties have the expected types.